The thread panel no longer builds after the shared edit record was reshaped to use a smaller set of general field names. The connect and inherited actions still use the old, separate names. The pilot's list of thread kinds also comes from its own list, which can drift from the kinds the crossing view offers. Both actions should send the same information as before, and the pilot should offer the same kinds the crossing view does.

Today the thread-connect action builds a LegacyEdit with Other, Name and Kind, where Kind holds a fresh Guid only when no existing thread was chosen. It also sets ConnectionKind to PilotKind and ConnectionNote to PilotNote. The thread-inherited action sets Inherited to the opposite of PilotInherited. The record now uses shared names, the same ones the other panels are moving to: New for a freshly minted id, Kind for a kind string, Body for free text and Gone for the flag. So the Guid moves to New, PilotKind to Kind, the note to Body, and !PilotInherited to Gone.

The trap is Kind. It used to carry the Guid and now carries the kind string, so a careless rename would put the wrong value in it. PilotKinds is built from PilotRules.Kinds. The crossing view already builds its choices from Pelnevik.Domain.Links.ThreadKinds, so I read from that list too, take each entry's Kind, and keep PilotRules.KindLabel for the wording. Then both views offer the same set in the same order. PilotRules.Kinds may have other callers, and I should check them before deciding whether to drop it.

A test should pin down the following. A connect to a new thread carries a non-null New, and a connect to a chosen one leaves New null. Kind equals PilotKind and Body equals PilotNote. The form resets only on success. The inherited change sends Gone as the opposite of PilotInherited. PilotKinds lists the same kinds as ThreadKinds, in the same order.